The map-sheet finder (zonag1/zonag2) can only be reached through an instance of its class, even though it keeps no state. Code on the main form wants to call it directly without creating or holding such an object.

Right now zonag1 and zonag2 are instance methods. zonag1 builds the sheet designation from lat, lon and a detail level: 1 stops at the numbered cell, 2 adds a quarter letter A–D, and any other value also adds a sub-quarter a–d. zonag2 treats NS "S" and EW "W" as negative signs before working out the sheet. Neither should need anything from the object, so requiring an instance is just friction for Form1, which wants to delegate its own zonag2 straight to help2.zonag2. Making both static fits best. zonag2 probably calls zonag1, so zonag1 has to become static too. I still need to confirm that neither method touches an instance field.

Existing callers that use an instance, such as obj.zonag2(...), will no longer compile in C#. I need to find them and switch them to the class name. A test should check that the static calls give the same arrays as before at each detail level, and that "S"/"W" flip the signs while any other letter counts as N/E.